Marking a method with MethodDescriptorAttribute has no effect: the resolver's discovery counts the unmarked methods and never sets up the marked ones, so described methods cannot be called through it. A RenroNor.Globalization namespace also breaks the member-name comparison.

Today the discovery loop walks the type's methods and bumps discoverCount when a method is not defined with MethodDescriptorAttribute. The condition is inverted: the count reflects the undecorated methods, and nothing is set up for the decorated ones. I plan to flip the test so only methods carrying the attribute count, and to pass each one to Me.Initialize so its descriptor is actually read. Reusing Initialize seems better than duplicating its work inline, but I still need to check how it handles several marked methods, since the attribute allows one per method but a type may have many. Calculator.Described, which describes Calculator's Fail, makes a good test case.

Separately, String.Compare refers to the unqualified Globalization.CultureInfo. Inside RenroNor.Reflection, that name probably now resolves to the new RenroNor.Globalization namespace rather than System's. So I need to fully qualify it as System.Globalization.CultureInfo.InvariantCulture. The comparison stays case-insensitive and invariant.

A test should pin down that a resolver over a type with a decorated method finds it and runs the described method. It should also check that any exception the target throws reaches the caller.